The generated pre/post event plumbing in TagGenerator_E2 marks post-handler invocations with `XppEventHandlerCalledWhen.eventIsPost`. That member name does not match what related generated classes use: `PostCalled`, `XppEventCalledWhen_Post`, `POST` and `XppMethodExit` all appear elsewhere for the same purpose. The enum has one canonical member for "post", and handlers that check `getCalledWhen()` need every class to report it the same way. Every post-handler call site in this class should signal the post phase with that one canonical value. It should behave the same as the other classes being brought in line, with no change to argument or return-value handling.

In TagGenerator_E2, each method with an extension hook follows one pattern. When the post delegate (bcj, bcl, bcn, bcp, bcr, bct) is non-null, the method fills the event context with its arguments and sets the called-when marker to `XppEventHandlerCalledWhen.eventIsPost`. Where a return value exists, it also sets that value on the context. It then invokes the delegate. The marker spelling is the problem. Related classes use `PostCalled`, `XppEventCalledWhen_Post`, `POST` and `XppMethodExit` for the same purpose, and all of them are being moved to `XppEventHandlerCalledWhen.Post`. So `Post` is probably the member the framework actually defines. That would make `eventIsPost` a build error or, at best, a mismatched value for any handler that checks the phase.

The fix is to replace the member name at each of the six post call sites and change nothing else. I am not considering a local constant or alias. The other classes reference the enum member directly, and a wrapper would just create another spelling to keep in sync. I also leave the `setArg` calls, `setReturnValue`, and the delegate invocation order untouched. Two of the hooks carry comments about post handlers changing the returned definition or generator, and that behaviour should stay exactly as it is. I still need to check whether the pre-handler sites in this class use a similarly non-standard pre-phase name. If they do, the same cleanup should probably cover them, but I will confirm against the enum rather than guess.

The other generated files are moving to `Post` at the same time, so the whole project should compile against one enum. A test should register a post handler on one of these hooks, for example the one that sets `_tagDefinition` and a return value, and assert that `getCalledWhen()` reports `Post`. It should also check that the handler still sees the expected args and that any return value it sets is handled as before.